The fleet map layer still refers to the vehicle status "parking", but the Navixy movement status now calls it "parked". Parked vans should keep their usual icons: orange on the fleet layer, and the same green as moving and stopped vans in the status-to-image lookup.

FleetLayer chooses a van icon from Navixy.movement_status in two places. When it sets an item's image, stopped gets van_black, parking gets van_orange, and any status other than moving or parking falls through to the black icon, as the comment says. In the status-to-image lookup, moving, parking and stopped all return van_green. The status type now names this member parked, so the parking cases no longer match it. The project probably will not build until they are fixed. If it did build, parked vans would drop into the default black branch.

I will point both cases at movement_status.parked and leave the icons unchanged. I could instead keep a parking alias in the enum, but it should match the status name the tracker reports, and other uses of parking elsewhere still need a look. A test should check that a parked vehicle gets van_orange on the layer and van_green from the lookup, and that stopped and moving vehicles keep their icons.